Some members of this flags enum have values that collide with existing bits. AfterStatement is 129, BeforeStatement 130 and Constant 131, so testing any of them as a bit also matches TimeCountValue and other flags. `none` is 144, not the empty value. Bit tests on these members should be unambiguous, and `none` should mean no flags at all.

Today the members added after TimeCountValue (0x0080) just count upward from 129. That is fine while each is only compared for equality. But AfterStatement, BeforeStatement and Constant are probably tested as bits by the statement generator. 129 is 0x80|0x01, so a HasFlag or mask check for AfterStatement also fires on TimeCountValue plus whatever flag sits at bit 0. The others overlap the same way. `none`, which the implicit conversion probably sets, is 144 rather than None, so an "empty" value looks like a set of real bits.

I'm giving AfterStatement, BeforeStatement and Constant their own free bits, 0x100, 0x200 and 0x400, and making `none` an alias of None. I'm not renumbering the whole tail: the other members are only compared for equality, so their values can stay.

Two things still need a look. First, whether anything stores or serializes the old numbers. Second, whether 0x100 through 0x400 are really unused higher up in the enum. The sibling enums for block errors and export options get the same treatment.

A test should check that each of the three members shares no bit with any other flag, and that `none` equals None.